The business classes each check for "new record" mode with a different member of DataUpdateEnum, such as Add, FreshInsert, enuAddNew, NewRow or enuInsert. Callers can't rely on one value to request an insert. Every save path should recognise a single, consistent insert value.

In bPointerTransactions the save logic checks whether rsMain is Nothing or UpdateMode equals DataUpdateEnum.Add. If so, it rebuilds rsMain as a new DataTable and calls GetRecord(0, mvarTrnDate, mvarBranchCode) to get the column layout. A second check on the same Add value appends a NewRow. Other business classes test the same idea against differently named members, so the meaning of "insert" depends on which class a caller is talking to. I'm moving every one of these checks to DataUpdateEnum.Insert so there is one name. Renaming the comparisons is the smallest step. Changing the Auto 0 lookup would alter behaviour, and that is not the goal.

Both conditions in this file have to change together, or the table gets rebuilt but the new row never gets appended. The old member names may still be referenced by forms or other callers, so I still need to search the project for them. A test should set UpdateMode to Insert and confirm a new row is appended and written. It should also confirm that with rsMain set and another mode, the existing row is updated instead.